When the QuickStart wizard sets up a grid-connected project that also has PV (grid purchases on, net annual sales, no generator), calculating it should give feasible systems that buy power from the grid and serve the whole load. Today this grid-plus-PV setup probably ends up without the expected grid-buying results, which makes the wizard's simplest grid-tied PV scenario unusable.

The existing tests in this file cover grid sales with PV, for example checking that TotalAnnualEnergySold is positive and that SalesIncome is 0.05 times it. Nothing checks that a grid-plus-PV project built by QuickStartWizard actually produces feasible cases that purchase from the grid. My working guess is that the wizard does not give the grid a usable purchase capacity in the search space when PV is on. If only a zero capacity is tried, every system is PV-only. With no generator, those systems probably cannot meet a commercial profile averaging 20 kWh a day, so no feasible case is left, or none uses the grid. I still need to confirm this in the wizard's grid setup. The fix I have in mind is to search grid purchase capacities of 0 and twice the peak load, alongside the PV sizes. Keeping 0 still lets the model compare against systems that do not buy from the grid.

The test runs the full path: it caches locale data for Boulder, sets up the problem and calls CalculateAsync. It then collects the ResultSummary of every case across SensitivityCases. It requires at least one case, and every kept case must have an AnnualElectricConsumption of 20 × 365 kWh. At least one case must have a grid size above zero and buy a positive amount of energy from the grid.